The site-remote client code, including the message logger, talks to the local SrcService endpoints through the old ClientServiceBase wrapper. These clients should move to the client service base type the rest of the codebase now uses. That keeps one consistent connection wrapper for all named-pipe service proxies.

Right now the message logger builds its MessageLog connection in CreateMessageLogServiceConnection as a ClientServiceBase<IMessageLogService> pointed at the local named-pipe MessageLog address, and stores it in the clientService field. The watchdog tracker, the app tracker and the ActiveX control do the same for their Watchdog and AppTracker endpoints. All of them should go through k_ServiceClientBase. I will swap the type in both the field declarations and the constructions. The endpoint addresses and the generic contract interfaces stay as they are.

Files that don't yet import the namespace holding k_ServiceClientBase need a using added. The ActiveX file gets Dralevio.Longinus.Client.Service. I still need to check whether the logger already sees that type. Call sites probably use members such as Face, as the app tracker does, so I need to confirm the new type offers the same surface. I also need to confirm that failure behaviour when the pipe is unavailable matches, since the app tracker depends on construction failures being caught. A test should show that each client still connects to its endpoint and that logging calls reach IMessageLogService.